The password dialog gives the wrong verdict in two cases. If some selected devices are older than generation 4, a wrong password is never reported. If no devices are selected at all, "wrong password" is shown anyway. Also, when a background worker fails with an exception, the user never sees the error. The dialog should report a mismatch only when a device rejected the password and none accepted it, and it should show worker errors and let the user retry.

The full-mismatch check compares NotPasswordMacAddressList.Count with mMacAddressList.Count. Devices below generation 4 are skipped and never land in the rejected list. So a mix of old and new devices that all reject the password never produces the error. With an empty mMacAddressList, both counts are 0 and the error fires even though nothing was checked. What I want to express is "at least one rejection and no acceptance," so I'll test 0 < NotPasswordMacAddressList.Count together with SuccessMacAddress.Count == 0. I won't try to subtract skipped devices from the total. I believe check mode records old devices as accepted and set/delete mode leaves them out, but I need to confirm how SuccessMacAddress is filled in each mode before I write that into the comment. Tests should cover an empty list, old-only devices, a mix of old devices and rejecting new ones, and a partial success.

The shared RunWorkerCompleted handler ignores e.Error, so a worker that throws falls through on whatever mProcResult last held. When e.Error is set, I'll force mProcResult to false, close the status message, and close the progress window if it is visible. Then I'll show the exception message. Letting the handler continue into the existing false branch re-enables the dialog for a retry, so that path needs no extra code. A test should make a worker throw and check that the error is shown, that no success message appears, and that the dialog can be used again.